Entities in MileLio.Entities such as the one exposing IDCajaFondoFijo cannot be serialized with data contracts. ID, IDPropertyName and HasOnePropertyID are marked [DataMember] but are get-only. The serializer rejects such members, so these objects cannot cross service boundaries. They should serialize and deserialize cleanly with their values unchanged.

Today ID returns the _iDCajaFondoFijo backing field, IDPropertyName returns the constant "IDCajaFondoFijo", and HasOnePropertyID returns true. All three carry [DataMember] but have only a getter. DataContractSerializer needs a setter for every data member property, even a private one, so it probably throws an invalid data contract error before it writes anything. Removing [DataMember] would drop these values from the wire, and clients probably rely on them. I add an empty private setter to each one instead. That satisfies the serializer, keeps the public surface read-only, and leaves the getters computing their values exactly as before. I leave the static members alone, because the serializer does not serialize static members.

One edge case matters. With an empty setter, an incoming ID value is discarded on deserialization. The real ID still arrives, because IDCajaFondoFijo is its own data member and fills the backing field. The same fix is needed on every entity that follows this pattern, for example IDCosto, IDSucursal and IDUnidad. A test should round-trip an instance through DataContractSerializer and check three things: no exception is thrown, ID equals IDCajaFondoFijo, and IDPropertyName and HasOnePropertyID come back intact.